The LISP-callable functions in this file check their arguments against bare numbers such as 5006, 5009, 5016 or 5021. Nobody reading them can tell which LISP type each number means without a lookup table, and a wrong digit is easy to miss in review. Other files in the project already name these types through the AutoCAD LISP data-type enumeration. Please make these checks read by type name in the same way. Every function must accept and reject exactly the same arguments as it does today, and return the same results.

Each LISP entry point in this file takes a ResultBuffer, turns it into a TypedValue array and compares each TypeCode with a literal. Several checks follow this pattern: an entity name plus a 2D or 3D point; an entity name, a number, and an optional T or nil; polyline variants taking one, two, three or four arguments; lists of entity names or points wrapped in list-begin and list-end markers; and two text arguments for the plot parameter helpers. The output side also writes 5009 when it builds the point list it returns. The logic is correct, but the numbers give no hint of their meaning. 5003 is a 16-bit integer and 5019 is nil, and that is easy to forget.

LispDataType already exists for this purpose, and the neighbouring object-manager code already compares against (int)LispDataType.T_atom and LispDataType.Nil. So the fix is to replace each literal with the matching enum member. The mapping is 5001 Double, 5002 Point2d, 5003 Int16, 5005 Text, 5006 ObjectId, 5009 Point3d, 5016 ListBegin, 5017 ListEnd, 5019 Nil and 5021 T_atom. I could instead declare local constants or write a helper such as an "is point" predicate. Local constants would copy what the enum already provides. A helper would change the shape of conditions whose precedence is already delicate, for example the unparenthesised `nCount != 2 && nCount != 3 || ...`. A purely textual substitution keeps every boolean expression as it is and only changes the names.

The casts need care. TypeCode is a short, so comparing it with (int)LispDataType.X promotes cleanly and matches how the other file does it. Two places differ. The point-list loop stores its codes in Int16 locals, nTypeCode2D and nTypeCode3D, so those are cast with (Int16) rather than (int) to match their declared type. The TypedValue constructor for returned points takes an int, so (int)LispDataType.Point3d works there. I also have to keep the GetPoints call that passes arrArgs[2].TypeCode == T_atom as its boolean exactly as it is, so that nil still means false.

I need to watch the pairs that are easy to swap. ListBegin and ListEnd must stay in the first and last positions. Point2d and Point3d must stay on the correct branches of the ptTest conversion, where only the Point3d case is cast directly and the Point2d case goes through To3d. In the four-argument polyline overloads, one ends in Point3d and the other in Int16, and keeping that distinction is what keeps those two branches separate. The numeric argument check must still accept both Double and Int16.

The object-manager file gets the same treatment in this pass, with Text and T_atom in its getfields and code lookup checks, so the project becomes consistent. Probably other files still use bare 5xxx literals. A project-wide search would find them, but they can wait for a separate pass.

A test should show that nothing changed. I would call each function with valid inputs: an entity and a 2D point, an entity and a 3D point, a curve with a real and with an integer spacing and with and without a trailing T or nil, a quoted list of points and a quoted list of polylines, and the plot helpers with two strings. I would also call them with inputs that should fail, such as a string where an entity is expected or a missing closing list. Then I would confirm that each function returns the same values, false or null as before. The returned point list should still reach LISP as 3D points.